Drawing view data currently allows a missing product: `ProductId` on drawing views is nullable. Every drawing view should belong to a product, so the product id should always be present. Callers should not have to null-check it, and a view without an owner should not be constructible.

Right now `DwgViewData` takes a nullable `ProductId?` in its protected constructor and exposes it as a nullable property. That lets a view exist without an owning product, and every consumer has to handle the null case. I'm making both the constructor parameter and the `ProductId` property non-nullable. The same parameter change carries through to the derived constructors, `SpaceDwgViewData` and `DocumentationSheetViewData`, because they pass the id down. The view parameters remain optional as `IDwgViewParameters?`. The interface side is also being tightened to non-nullable scales, so this fits the same direction.

Because nullability is only an annotation, callers that still pass null will get compiler warnings, not errors. I need to walk every construction site, probably cache loaders and mappers, and decide whether an absent product should be resolved or rejected earlier. Null checks on `ProductId` downstream become redundant and can probably go. A test should confirm that the constructed views expose the supplied `ProductId` unchanged through each derived type.